Several calculation-report formulas come out wrong. Wherever a numeric value with a fixed-point format such as :F1 or :F2 sits right before the closing brace of a fraction numerator or denominator, the number is not formatted as intended. The fraction's braces can also end up unbalanced, breaking the LaTeX, or the write can fail outright. This affects the compression-zone height, ψf, ρte, ξfcb, km and Mu-increase lines, plus similar lines in the other report writers. Every formula should print its numbers at the intended precision with well-formed braces, so that the reports compile and read correctly.

The report lines are built with composite format strings passed to `sw1.WriteLine` (and `sw2`, `data`, `swtemp9`, `sw`, `m1` elsewhere). LaTeX braces are doubled so they come out as literals. A typical numerator therefore ends with something like `{6,9:F1}}}`: a format item with alignment and a format specifier, followed by an escaped `}}` that should produce the LaTeX closing brace. The same shape appears in the ρte line (`{{{0,7:F1}}}`), the ψf lines, ξfcb, km, and the Mu/MuE percentage lines, in both the LaTeX and the plain-text writers.

The cause is how the formatter reads the format-specifier part of an item. After the colon it scans for the closing brace. A `}}` pair there can be taken as an escaped brace belonging to the specifier, not as the end of the item followed by a literal. The specifier then becomes something like "F1}" instead of "F1", which is not a standard numeric format. The number is rendered wrongly, and the brace count after it goes off by one. Depending on the runtime that means a missing LaTeX brace or a FormatException. Items with only an alignment and no specifier, like `{9,4}}}` or `{14,4}}}`, are not affected, because the ambiguity arises only inside the specifier section. I leave those alone.

The smallest fix is to break the adjacency: put a single space between the item's closing `}` and the escaped `}}`, giving `{6,9:F1} }}`. The item then ends cleanly, and the literal brace follows. In math mode LaTeX ignores the space, so the typeset output is unchanged apart from now being correct. The alternatives are to pre-format each value with ToString("F1") and pass strings, or to split the literal brace into a separate concatenated argument. Both would mean rewriting argument lists across dozens of calls with 2 to 17 arguments each, which invites index mistakes. The space keeps every argument list and index exactly as it is.

A few edge cases need care. `\\times10^{{-4}}}}{{{3,5:F3}}}` has two spots: the `}}}}` after the exponent follows no format item and is fine, but the `{3,5:F3}}}` in the denominator needs the space. Lines with two formatted items in a row need it at each one, such as the ψf line with `{2,7:F5}` and `{3,5:F3}`, and the percentage lines with `{1,7:F2}` and `{2,7:F2}`. The plain-text `sw2` percentage line gets a visible space before its closing brace. That is cosmetic and acceptable. I also need to avoid touching `{{` openings, which are not ambiguous.

The same pattern exists in the other report writers: the eccentricity e0 lines, Nu, km1, εfu, the ηs line, the moment-increase lines, ρte, ψsp and Asp. They all get the identical treatment so that every report behaves consistently. Any remaining report classes probably still need a search for `:F` items directly followed by `}}}`.

For a test, I would call string.Format with each changed template and representative values, for example As = 1256.0 and b = 250. The test should check that no exception is thrown, that the numbers appear with the intended number of decimals, and that opening and closing braces in the LaTeX output balance. Comparing a whole formula line against an expected string would pin down that `\frac{...}{...}` comes out well-formed.